The import code in the data access layer has local variable names that no longer describe what they hold. In this importer, the command called insertNewResourceCommand inserts nothing: it only counts whether a resource with a given ID exists. The reader called hasRowsReader actually reads the current maximum resource ID. Other importers have similar vague names (ch, uLine, tmp, numInBatch, cmdInsertId). Anyone reading or changing the resource import misreads the intent. Rename these so each name says what the variable does, with no change in behaviour.

In this importer, a command is opened inside the transaction and given the text "SELECT COUNT(resourceid) FROM …resources WHERE resourceid = @tID". Its single parameter, @tID, is created once with a placeholder and refreshed per row with resourceId. It is named insertNewResourceCommand, which suggests it writes a row. A separate reader over findMaxResourceIdCommand is named hasRowsReader, although its job is to read the MAX value and set resourceId to that value plus one. Both names point the reader at the wrong operation. I rename them to countResourceCommand and maxIdReader, since those say what the SQL and the reader are for.

This is a pure rename. I keep the SQL text, the "@tID" parameter name, CommandBehavior.SingleRow, the HasRows check, the TryParse fallback and the +1 exactly as they are. The comment about parameter names having to match the SQL text still holds, because the text does not change. The empty-table case also behaves as before: MAX returns NULL, parsing fails, maxResourceId is 0 and the new ID is 1. I have to rename every use of each variable inside its using scope, including Close() and the per-row Parameters["@tID"] assignment. The compiler catches any reference I miss. I also need to check the rest of the file for other uses of insertNewResourceCommand, such as where the count is executed further down.

The same cleanup goes through the sibling importers. In those files: ch becomes separatorIndex, uLine becomes line, cmdInsertId becomes cmdInsertBundle, numInBatch becomes rowsAffected, and tmp becomes dbPath. For dbPath I drop a redundant ToString(), which presumes DBPath is already a string and needs a check. Tests need no new assertions. The existing import tests should pass unchanged, in particular that new IDs still come out as max+1 and that an empty table yields 1.